Building a menu title from a long title that has no space within the first line length crashes. The search for a space returns -1 and the call to Remove throws. In that case the title should simply be cut to length without a line break, and it should not fail.

In both branches the code takes the first `linelength` characters of the title. It finds the last space there with LastIndexOf(' ') and replaces that space with "\n". In the first branch it then cuts the result to `totalLineLength` and appends "...". When there is no space in that prefix, `trimIndex` is -1 and `title.Remove(-1, 1)` throws. The existing comment even says so. This probably happens for single long words, URLs, or titles joined by other separators.

The smallest fix is a guard in each branch. If `trimIndex` is negative, use the title unchanged: the first branch still truncates it to `totalLineLength` and adds "...", and the other branch returns it as is. I'd rather do this than pick an arbitrary break position, because it changes nothing for titles that do contain a space. I'll also update the comment so it describes the new behaviour. Tests should pin down three cases: a title with no space in its first line, in each branch, now returns without throwing; the truncated output is the title cut to `totalLineLength` plus "..."; and titles that contain spaces give the same results as before.